The guild war unit code checks a player's job by comparing `m_byJob` against the bare numbers 1, 2 and 3. You have to know, or guess from comments, that 1 is the soldier, 2 is the scout and 3 is the commander. This is hard to read and easy to get wrong when someone edits cooldowns, lights, idle animations, chess pieces or name icons. Please make these checks refer to the jobs by name, and reword the comments to match. The game must behave exactly as it does now for every job value.

Today `GuildWarUnit` branches on `user.m_byJob` and `userInfo.m_byJob` using the literals 1, 2 and 3. Job 2 gets `ScoutMoveCooltime`. It also gets the larger 11×11 light under smog, the "observe" idle animation instead of "lobby", and the `prefab_horse_obs` chess piece. Job 1 gets `SoldierMoveCooltime`, `prefab_horse_war` and the "IconMiniNormal" name icon. Job 3 is skipped for the `eff[3]` effect and gets no job icon at all. The comments say "Job 2" or "Job 3", so the numbers carry no meaning on their own.

The codebase already has a job enum, `EGWarJob`, with `eSoldier`, `eScout` and `eCommander`. The manager and tile classes are being moved to it in the same way. I will use that enum here too, with a `(byte)` cast on each comparison, because `m_byJob` is a byte. I considered adding local constants or a helper such as `IsScout()` on the unit. That would create a second source of truth beside the enum the rest of the guild war code uses. A plain cast keeps each condition's shape the same, so each edit is easy to check by eye. The comments change from "Job 2" to "the scout" and so on. The one about the icon now reads that any job other than the soldier gets the scout icon, which is what the code does.

The whole point is to keep behaviour unchanged, so the main risk is the enum's values. I still need to confirm in its definition that `eSoldier` is 1, `eScout` is 2 and `eCommander` is 3. If any of them differs, every branch here changes silently. The other files write `JDict.EGWarJob` while I plan to write plain `EGWarJob`. I need to check that the name resolves in this file, probably through a using directive or an enclosing scope, and add the qualifier if it doesn't. The fallthrough cases must stay as they are. Jobs other than 1 or 2 keep the previous `move_cooltime`, except that a piece in state 4 still takes the server's remaining cooldown. A commander still reaches the chess-prefab code with neither horse prefab chosen by these branches. Every non-soldier, non-commander job still gets "IconMiniScout".

Nothing beyond this file has to change for it to work. The manager and tile classes get the same treatment alongside it, so all guild war job checks end up reading the same way. Afterwards I should search for any `m_byJob` comparison against a literal that is still left.

There is no logic change to pin down, so a test should check that outcomes are the same for each job value 1, 2 and 3. The scout should get the scout cooldown key, the 11×11 light, "observe", the observer horse and the scout icon. The soldier should get the soldier cooldown key, "lobby", the war horse and the normal icon. The commander should get no icon and no `eff[3]` effect. A quick check that the enum's numeric values are 1, 2 and 3 would catch the most likely regression.